The queue UI tests find a scanned job's statements by SQLID as if numbering starts at 1, with 1 for the first statement and 2 for the join. Statements now appear to be numbered from 0, so the tests pick the wrong row or find none. They should target the intended statements again.

This file treats the scanned job's join as the row with SQLID 2. It focuses that row and expects the best-alternative pane to show its best alternative by elapsed time. It treats the first statement as SQLID 1 and opens that statement's own dialog from the SQL list. The job's statements now probably get zero-based IDs. If so, RowOf either finds no row with SQLID 2 or lands on a different statement than the comments describe. The fix is to look up the scan statement by SQLID 0 and the join by SQLID 1.

I keep the lookup by SQLID. Switching to raw row handles would make the tests depend on grid sorting, and matching on SQL text is brittle. The sibling test files need the same shift, including the best-criterion test and the comment test. The comment test should also expect an empty string, not null, for the statement with no comment. The setup duplicated across those files can go through a shared main-window helper. These tests should still show that the join's best SQL is non-empty and that the first statement's dialog opens.